On the vertical slider control, the clickable strip beside the axis does not line up with the axis that is drawn. Clicking along the axis's full visible length should register, and clicks past its ends should not. Layout changes should also not let the two drift apart again.

AxisHitTestBounds builds its own geometry today. The top is Padding.Top + 90. The height is the control height minus vertical padding, 90 and 20, and minus NumberHeight when ShowLabel is set, with a floor of 9. The x position is centred and 17 px wide. Those numbers copy the axis layout, and AxisBounds presumably computes the same layout on its own. Any tweak to one, whether an offset, the label handling or the minimum height, leaves the hit area out of step with what the user sees.

I'll keep the x calculation and the 17 px width, since the hit area is meant to be wider than the thin axis. The top and height will come straight from AxisBounds.Y and AxisBounds.Height, so there is one source of truth. I still need to check that AxisBounds applies the ShowLabel and minimum-height rules I am dropping here. A test should compare the hit rectangle's Y and Height with AxisBounds, with ShowLabel both on and off, and on a very small control.